In the project mapping form, choosing a photo that carries no GPS data fills the latitude and longitude boxes with "-". Adding the entry then goes ahead as if the coordinates were filled in, instead of showing the usual "Lengkapi data-data yang diberi tanda merah sebelum melanjutkan." warning. Errors while loading the mapping grid are also swallowed silently, which hides real problems. Missing coordinates should be caught before saving, and load failures should be visible and logged.

Right now `GButtonOpen_Click` writes "-" into `GTextLat` and `GTextLng` when `_exifHelper` finds no GPS latitude or longitude. The required-field check that `GButtonAdd_Click` relies on probably only tests for empty text, so "-" counts as filled and an entry with no real coordinates slips through. The sibling survey forms have the same pattern. I could teach the validation to reject "-" as well, but leaving the boxes empty is simpler. The existing red-mark validation then works unchanged, and the user can still type coordinates by hand. The dialog is also never disposed, so I'll declare it with `using`, as in the other forms.

The catch in `LoadDataToGrid` just returns with nothing logged. I'll route it through `DebugHelper.ErrorLog` and pass the flag that shows the error, matching the other data-entry forms. `_dataId` starts at 0, which could be taken for a real id before any row is selected. I'll start it at -1 so "nothing selected" can't be confused with a real id. Whatever reads `_dataId` still needs a check to confirm it treats -1 that way. A test should load a JPEG without GPS, click `GButtonOpen` then `GButtonAdd`, and assert the validation message appears. The following step, with a geotagged photo, should still fill in the expected latitude.